The battle scene UI manager still carries pieces the current battle screen no longer uses. These include an auto-battle toggle button, a per-quest target for the open-field auto walk, and a remembered battle state for the back popup. It also does scene-object housekeeping in Awake and OnDestroy. That extra state makes the class harder to follow and suggests behaviour the game no longer has. I want the manager cut down to what the battle screen actually does today, with its remaining behaviour unchanged from the player's point of view.

Right now Awake does several things: it registers the singleton, readies and hides the stage retry popup, and wires m_btnAuto to OnBtnAuto. OnBtnAuto flips auto battle from the local save data. Awake also wires the quest talk next button, then hides the quest talk, blood effect, first-get effect and every boss HP info object. OnDestroy destroys the boss appear direction object, clears the joypad reference, the character UI list and the talk callback, and then drops the instance. The back handler stores the battle state in m_stateBeforeBack before pausing, and restores it when the popup is cancelled. SetOpenFieldQuestAuto passes m_nOpenFieldQuestAutoTid to OnChangeOpenFieldAutoState.

The need is that these pieces no longer match the screen. The auto button and its handler are being dropped from the battle UI. The open-field walk is no longer steered toward a named quest's goal: its callers only ever stop it, so the character just gets -1. With the field gone, the doc comment on SetOpenFieldQuestAuto has to say that no quest is named here. Awake then only sets the instance, readies the retry popup and wires the talk-next button, and I'll give it a summary saying exactly that. OnDestroy keeps only clearing s_instance.

I'd rather delete the pieces outright than leave them in place unused. A public m_btnAuto or m_nOpenFieldQuestAutoTid invites someone to wire them back up in the inspector or from another script. Stale serialized values in the prefab for removed fields are ignored by Unity, so the prefab doesn't need editing for that. I still have to search the project for any other script that writes m_nOpenFieldQuestAutoTid or reads m_btnAuto, because those would stop compiling. SetAutoBattle itself stays, since other code probably still calls it.

The back popup is the part I want to look at hardest. After this it resumes to E_BATTLE_STATE.PLAY unconditionally instead of restoring whatever state it interrupted. That only matches the old behaviour if the guard above the pause, the early return, lets the popup open solely during PLAY. I need to confirm that guard before committing. If the popup can open mid-direction or in another state, forcing PLAY on cancel would be wrong, and I'd have to keep the saved state.

The Awake and OnDestroy trimming also depends on things outside this file. The quest talk, blood effect, first-get effect and boss HP infos must already start inactive in the scene, or be driven into the right state by their setters such as SetBloodEffect before anyone sees them. I'll check their initial active flags in the scene or prefab. For the boss appear direction object, I need to confirm it lives under the scene hierarchy so it goes away with the scene. If it is instantiated unparented or marked to survive loads, dropping the explicit Destroy would leak it. Clearing the list, joypad and callback on destroy only mattered for references held past the object's life, and the instance null-out still covers the static one.

A test should pin the following. Cancelling the back popup during play returns the battle to PLAY, and the give-up path still shows the retry popup. The retry popup starts hidden and the talk-next button closes the talk. SetOpenFieldQuestAuto hands -1 to the character for both true and false. On entering battle, the quest talk, blood effect and boss HP bars are not visible. Leaving the battle scene leaves no boss appear direction object behind.